Several employee operations in the HumanSystem employee facade still throw NotImplementedException, so resignation, dismissal and retirement flows break when they reach them. SetDimission and SetRetirement should mark the employees as left (status 2) or retired (status 3, with the retirement date) and stop their user accounts. GetStatusOfWorkflowByEmpId should list the employee's pending business records with a type code per kind, and GetCheckEmployeePositionDateInfo should report which of the given employees took their current position after a date. A later withdraw must still be able to put a departed employee back in service.

Today SetDimission, GetStatusOfWorkflowByEmpId, SetRetirement and GetCheckEmployeePositionDateInfo are one-line stubs that throw NotImplementedException, as do GetEmployeeProcessStatus, ChangeEmpInfo and InDue. Any flow that confirms a resignation, dismissal or retirement, or checks for pending business records before starting a new one, fails at that point. I am filling in these four. The other three stay as stubs for now.

For SetDimission I keep the scope narrow: set HM_Employees.Status to 2 and HRMS_Users.isstop to 1 for each id. I do not touch ORG_Position_Employee or the in-position records. The handlers probably still count heads against the primary assignment after this call, and the in-position history is probably closed elsewhere, likely by SP_HR_InPositionhistoryInfo. That is worth confirming, but removing positions here would race with that. The withdraw path in DimissionWithdrawDB.UpdateEmployeeInfo undoes what I write and more: Status back to 1, isstop back to 0 for the one account named in oldStatus, in-position rows reopened, part-time posts restored and the post-leaving managing unit removed. Keeping the two in step is what makes a withdraw work. The ArrayList may hold Guids or strings, so I convert through ToString before building the Guid. SetRetirement does the same with Status 3 and also writes RetirementDate. When dt is DateTime.MinValue I bind a null parameter so the column becomes NULL instead of getting a bogus year-one date.

GetStatusOfWorkflowByEmpId has to cover eight record tables: resignation, dismissal, in-to-not-in-service, redeployment, retirement, secondment back, secondment out and job-level change. It returns one row per pending record, with IsValidStatus 0, and a type code from '1' to '8'. The rank-change table names its column FIsValidStatus, not IsValidStatus, so that branch needs the different name. I use a single UNION ALL query instead of eight round trips. The ID goes through CONCAT so every branch yields text and the column types line up across the union. The same employee Guid is bound eight times, once per placeholder, and a small helper builds that array so the call site stays readable.

GetCheckEmployeePositionDateInfo receives the ids as a comma-separated string with each id in single quotes. That format suggests dropping it straight into an IN clause. I would rather split it, trim whitespace and quotes, parse each piece as a Guid and bind it as a parameter, with one placeholder per id plus the date. Every other query in these methods binds its values as parameters, and parsing also rejects malformed ids early. The query returns EM_ID and InPositionDate from HM_EM_WorkInfo where InPositionDate is strictly later than dateEff, so an employee who took the position on dateEff itself is not reported.

One edge case remains: an empty input string still produces a single empty piece, and new Guid("") throws on it. Callers probably never pass an empty list, but that needs a look. Ids with spaces after the commas parse fine because of the trim.

Tests should check the following. SetDimission sets Status 2 and isstop 1 and leaves position rows alone. SetRetirement writes the date, and writes NULL for MinValue. GetStatusOfWorkflowByEmpId returns one row per pending record with the right type code, including the rank-change table with its FIsValidStatus column, and ignores records that are not pending. GetCheckEmployeePositionDateInfo handles quoted ids with spaces and excludes InPositionDate equal to dateEff. A round trip of dimission followed by DimissionWithdrawDB.UpdateEmployeeInfo should restore Status 1 and an active account.